The export option that the exchange-file export commands share is hard to set up and hard to read. Commands cannot hand it everything an export needs in one step: how the bills are viewed, whether the output may be edited, what happens to items outside the export, the explanation written, and the witnessed cost data the bid record is checked against. The 2017/2024 version checks are keyed to enum members named after individual notices, so which layout a check means is not obvious. The wait-dialog calls also no longer match the dialog's methods. Commands should be able to build a complete option directly, and the version checks should read plainly.

Today the option's parameterless constructor sets the kind text from `m_KindPlus.GetDzBtn()` and defaults `m_DzBb` to `DzBb.福建县市建表格式`. It also clears `m_IsRemoveLastLineBreak`. Every other setting has to be assigned afterwards, one property at a time. The version flags `版本大于等于2017V1` through `2017V6` and `2024V1` each compare `DzBb` with `>=` against members named after notices, such as `福建省住房和城乡建设厅2017年第315号文_2`. The doc comment warns that which flag implies which depends on where each threshold member sits in the enum, not on the number in the flag's name. With notice-named thresholds, nothing on the page tells a reader whether V5's threshold comes before or after V6's.

I want the thresholds to be the layout-named members `DzBb.导则2017V1` … `导则2017V6` and `导则2024V1`, so each flag names its own cut-off. I'll also change the default to `导则2017V0`. The `DzBb` enum has to carry these members in an order where the `>=` chain means what the names say. That ordering still needs a check in the enum itself, because the comparison depends entirely on it. The comment beside the default still names `福建县市建表格式`, so it needs a look once the default changes. For `DzWdType` I'll write the type's short name instead of the `RaldaZa.QD2013.Model`-qualified one, which probably needs the model namespace imported in this file.

For construction I'll add a constructor taking the kind text, whether the project is calculated first, the `FjDzType`, and the view, control, no-action and explanation modes, plus the `JgtzData`. It chains to `this()` so the existing defaults still apply: the layout, the line-break flag, and the kind text derived from `GetDzBtn()`. It then overwrites the kind text with the caller's string, so a command's own label wins. While `this()` runs, `m_KindPlus` still holds its default value, but that result is thrown away at once.

The kind gets a second property, `FjDzType`, that reads and writes the same `m_KindPlus` field as `KindPlus`. I do this instead of adding a separate field so the two names can never drift apart. The three modes and the explanation are plain auto-properties, because nothing else in the option depends on them. `JGTZData` may arrive as null from a command that has nothing to check. I'll replace null with an empty `JgtzData`, so later lookups such as `FindByXmbhAndProvince` run against an empty list and never hit a null.

Outside this file, the wait dialog now exposes `SetDescription` and `SetCaption`. `SetWaitDescription` and `SetWaitCaption` will call those, keeping their null check on `m_WaitDialog`. The mode enums, `JgtzData` and the `GetDzBtn` extension live in the business namespace. The export commands that build options should probably move to the new constructor, and each call site still needs a look.

A test should construct an option with a null `JgtzData` and find an empty, non-null `JGTZData`. It should show that `FjDzType` and `KindPlus` return the same value after either is set. It should check that the kind text is the passed string and not the `GetDzBtn()` name, and that `DzBb` starts at `导则2017V0`. For the flags, setting `DzBb` exactly to each threshold and to the member just below it should flip only the expected flag.